The getters for the region and rule lists hand out the live internal dictionaries. A caller that enumerates one while another thread appends or deletes can hit an enumeration exception. Callers should be able to iterate these results safely while the container is being changed.

Today the region-list and rule-list getters take `_lock` and return `_RegionInfoList` and `_RuleInfoList` themselves. The lock only covers handing over the reference. Any enumeration the caller does afterwards runs without the lock, so a concurrent append or delete on the same dictionary can break the iteration. The existing comments already say this. I'll return `new Dictionary<string, RegionInfo>(...)` and `new Dictionary<string, RuleInfo>(...)`, built inside the lock, so each caller gets its own snapshot.

The other option is to make every caller copy or lock. That spreads the burden and is easy to miss. Copying costs an allocation per call, but the dictionaries are probably small. There is a behaviour change to handle: a caller that mutated the returned dictionary, expecting the container to see it, will now silently modify only a copy. Those call sites still need a look. The stored `RegionInfo` and `RuleInfo` objects are still shared, so the copy is shallow.

The same pattern exists in the alarm, mail server, and master/group/radio getters, and those get the same treatment. A test should enumerate a returned dictionary while another thread appends and deletes, and expect no exception. It should also confirm that a later change to the container does not show up in an earlier snapshot.